The loyalty screen ignores the remote plugin setting that turns bonus write-off on and off. When bonuses are disabled, the cashier can still apply points and they get reserved on the order. Also, after "delete guest" the screen keeps showing the removed guest and the old points amount until it is reopened. Errors thrown inside the screen's commands disappear without a trace instead of being logged. The screen should respect the bonus setting, reset itself cleanly when the guest is removed, and log command failures, so that operators and support see a consistent state.

Right now `LoyaltyViewModel.ApplyPoints` calls `_loyaltyService.AddProvisionalPoints(PointsToWriteOff, _order)` without any condition and then reads the provisional points back. The view model receives an `ILogger` but doesn't keep it. It doesn't take the remote configuration at all, so it cannot tell whether bonus write-off is allowed. `User` is a get-only property set once in the constructor. `DeleteUser` clears provisional points on the order and removes the customer through `_orderUserService`, but the view model's own state stays as it was. The UI still binds to the old guest and the old `PointsToWriteOff`.

For the bonus setting, I'll inject `RemoteConfigurationService<SailPlayPluginConfig>`, as `ActionChoiceViewModel` and `TagsEditViewModel` already do. Inside `ApplyPoints` I'll check `IsBonusesUse` on every call. I could read the flag once in the constructor, or drive the command's can-execute from it, but reading `Get()` at call time means a config change takes effect without rebuilding the screen. It also keeps the guard in the method the test calls directly. When the flag is off, the method just returns: nothing is reserved and `PointsToWriteOff` stays as typed.

For deletion, `User` becomes a `[Reactive]` settable property so that setting it to null raises change notification. `DeleteUser` then also sets `User = null` and `PointsToWriteOff = 0` after the service calls. Any XAML or code that reads `User` has to handle null after deletion. I need to check the bindings and the other members that dereference `User`, since `User` used to be guaranteed non-null.

For logging, I'll store the logger and subscribe to `ThrownExceptions` on `ApplyPointsCommand`, `ClearPointsCommand`, `ApplyPreferenceCommand` and `DeleteUserCommand`, logging with `_logger.Error(ex, ex.Message)`. Subscribing also means a failed command no longer ends up in ReactiveUI's default unhandled-exception handler. I'm applying the same pattern to the other loyalty view models (`ActionChoiceViewModel`, `TagsEditViewModel`, `ModifiersViewModel`, `AnonymousPromocodeViewModel`), which means adding an `ILogger` to their constructors. Their construction sites, probably DI registrations and the test helpers, need to resolve it. In the same area, `FindGuest` should register a new guest when lookup fails and `RegistrationEnabled` is set.

Tests should pin down several things. The existing flow should assert that `ClearPoints` leaves zero provisional points. After reapplying 100 points and then deleting the user, `User` should be null, `PointsToWriteOff` zero, and provisional points zero. A new test should set `IsBonusesUse = false` and show that applying 100 points reserves nothing. The same test should show that a search for an unknown phone with registration on creates a guest and attaches it to the order. With registration off, the search should fall through to the "Гость не найден" dialog.